Tests can only simulate a collision or trigger between objects that can be looked up by name. Pooled enemies, clones and child skins cannot be targeted that way. Tests need to pass actual objects so that combat and level behaviour can be exercised on spawned objects.

Right now `Host.Collide` and `Host.Trigger` take two name strings and resolve them with `Find` inside the helper. Collide sends `OnCollisionEnter2D` to the first object with the normal (nx, ny) and to the second with the opposite normal. That works for "Player" and "IslandStart". It breaks once combat and level tests spawn pooled enemies, instantiate bombs or bricks, or need an enemy's skin or the player's bonus item, because many of these share names like "SimpleEnemy(Clone)" or have no unique name at all. Keeping a string overload would mean two paths to maintain. So I'm changing both helpers to take GameObjects and moving the `Find` call up into the command dispatcher for "collide" and "trigger", which keeps the text script behaviour the same.

That leaves the callers. In the play tests I'll pass `Player.Instance.gameObject` and `GameObject.Find("IslandStart")` with the same normals as before. Any other caller of the string signatures probably needs the same update. The existing landing and jump assertions should still pass unchanged, which pins down that the two signatures behave the same.